The edit-state flag on address page names, texts, program keys and groups goes by a different set of names on almost every screen and utility. The same states appear as None, NoEntry or Empty in one place and as NoEdit, Entry or Existence in another. This makes the code hard to read and easy to get wrong when moving between modules. One shared vocabulary for these states is wanted everywhere, including the address-setting page-name screen and its comments. Behaviour must stay exactly as it is: the same icons, delete results and edit-revert outcomes.

On the page-name screen, three spots read or write CEnumDefine.EEditFlag. The icon selection shows the no-entry icon for None and the delete icon for DataDelete. Every other flag falls through to IsEntry. The delete handler turns NoEdit and DataModify into DataDelete. It sends DataNew, DataReplace and DataRestore back to None, and leaves None and DataDelete unchanged. After that it resets the entry with SetDefault(False). The edit-commit path restores the original flag when nothing differs from the source data. Otherwise it maps an original NoEdit to DataModify and an original None to DataNew, and leaves any other original flag alone.

The problem is not a logic error. Each module has its own names for one set of states, and this file's set does not match the others. The sibling text-setting screen and the program-key and group utilities are being moved to NotRegistered, Registered, Modified, Appended, Deleted, OnError and OnErrorDuplicate. This file has to follow, both to read consistently and because it will probably stop compiling once the old member names are gone from the enum. I am renaming the references directly. I am not adding alias members or a translation layer per screen, because aliases would keep the confusion alive and split each state across two spellings.

The mapping needs care because it is positional, not obvious from the words. None becomes NotRegistered and NoEdit becomes Registered. DataModify becomes Modified, DataNew becomes Appended and DataDelete becomes Deleted. The two less clear members, DataReplace and DataRestore, correspond to OnError and OnErrorDuplicate. That matches how the text screen's NewDelete and Force already map to the same pair in its delete handler. I have to keep that pairing exact. Swapping them would not change this file's delete handler, since both go to NotRegistered, but it would matter anywhere the two are treated differently. I also want to check that the enum's underlying values stay the same, in case any flag is persisted or compared numerically elsewhere.

The comments describing each Select Case need to use the new names too. Otherwise they would explain the logic in words that no longer exist in the code. The Japanese inline remarks about registered and unregistered source data still fit, so they can stay. The Case Else fallthrough in the icon selection and the unlisted-flag behaviour in the edit-commit path must stay exactly as they are. Beyond this file, the enum definition and any other screens that use it still need a look, so that no old member name survives anywhere.

A test should confirm that behaviour is unchanged. Deleting an entry flagged Registered or Modified should yield Deleted. Appended, OnError and OnErrorDuplicate should yield NotRegistered, and NotRegistered and Deleted should stay as they are. The icon index should be the no-entry icon for NotRegistered and the delete icon for Deleted, with IsEntry deciding every other flag. Editing and then reverting a page name should restore the original flag. A real change should move Registered to Modified and NotRegistered to Appended.